There is no test coverage for friends-only Steam games. A host's friends should find a friends-only world in the F8 menu and get in without the host being prompted to approve them. Someone who lists the host as a friend, but whom the host does not list back, should not see the world at all. Today either of these could break without anyone noticing. Both paths need to be pinned down with two running game instances that share one simulated Steam. They should check what the joining side sees and what ends up in the host's output.

The existing tests start Game instances against a simulated Steam. They configure it through environment variables: GK2COOP_STEAM_DIR for a shared temp directory, plus ID, name, port and friends. A helper like JoinFromTheList covers public games, which show up as "Steam: 1 public game(s) listed." Friends-only hosting is the default when you click "Host this world on Steam", and it announces itself as "Steam: lobby open (friends only". Nothing exercises who gets to see that lobby and who gets let in.

Friendship is one-sided in the simulator. Each instance declares its own friends through GK2COOP_STEAM_FRIENDS. So the interesting case is asymmetry: the joiner names the host, but only the host's list should decide visibility. I'll write a small helper that starts Ann hosting with Bob as her only friend. It starts a second player who names Ann, and it opens F8 on that player. Each test gets its own port (28360, 28361) and a fresh Guid temp directory, so parallel runs don't collide.

In the first test, Bob should see "Steam: 1 friend(s) in the game, 1 hosting" and a join button carrying the world summary "Join Ann's world (Day 1, 1/4 players)". Clicking it should land him in the host's world, with saving off on his side. Ann's output should show Bob's character spawning and must not contain "asks to join". A friend of a friends-only host should get in without an approval prompt, and that absence is the point of the test. Checking the spawn first makes sure the negative assertion isn't vacuous.

In the second test, Cid names Ann, but Ann does not name Cid. Cid's status should read 0 friends and 0 hosting, and the list should show the empty-state text "No one right now. Steam friends show up here once they host." This guards against the joiner's one-sided claim leaking the lobby. If either behavior fails in the product, the fix belongs in the Steam lobby filtering or join-approval code. That code probably needs a look once these tests run. The tests themselves don't need any other file touched.